When a secret laboratory room is loaded with its product and gives its random prize, that prize can be a gem. Collecting a found gem then starts a flight effect toward the storage, and the effects pool in the test scene has nothing to supply for it. The lab scenario should run through to the end: room loaded, prize window shown, prize collected, quest completed. It should do this whichever prize comes up.

The scene builder gives EffectsManager its effectPrefabs array, and today that array holds only particle effects: one blank ParticlesEffect for GemPassive and one for GemInfinite, each built through EngineLoop.BuildPrefab. These exist because the gem icons ask for their glow without a check. A found gem's flight to the storage is a ResourceFlyEffect, and the pool has no prefab of that type. When the lab's prize turns out to be a gem and is collected, the effect request probably finds nothing and fails. That would leave the prize window open or break the run. I am adding one more prefab, a "ResourceFlyTrail" with a ResourceFlyEffect. I fill it with blank art the same way other prefabs here are filled and append it to the same array. That keeps every effect in one pool, and I do not need a separate lookup. The comment should say that the flight is also blank.

The lab test has to cover both prize kinds, since the prize is random. It should require WndMoneyToUser or WndGemFound after the room is tapped, and neither window after tapping 100 510. It should also require the sl_5 QuestComplete event. Around it I still need the WndLabLoad and WndGemFound button names, the btnGo mapping, and to reuse the Fishery script for the pie.